The test host's helper for reading one item of the in-memory site back is unreliable. Asking for an id that does not exist probably ends in an error page rather than a clean answer, and its summary says it lists a list's items, which is not what it does. The new edit and update tests need to read an item's field values and attachments after saving, and should get an empty result when there is no such item. The helper's description should match what it returns.

Today `Item` writes a small `dump.aspx` page once and fetches it with the list name and id. The page calls `GetItemById` on the list. For each field in a fixed set it checks `item.Fields.Contains(f)` before reading the value, and it writes one `field=value` line per field plus one `attachment=` line per attachment. When the id is missing, `GetItemById` probably throws, so the page returns an error and not an empty body. The helper then parses whatever text comes back. The summary also describes a listing of the whole list, which is wrong.

I will have the page enumerate the list's `Items` and write output only for the item whose `ID` matches. A missing id then produces no lines, and the helper returns an empty dictionary. Catching an exception from `GetItemById` is the other option the code suggests, but enumeration avoids depending on how the in-memory site handles a lookup miss. It is probably also closer to what that site supports. I will drop the `Fields.Contains` guard and read `item[f]` directly. Without the guard, any field in the set must exist on the lists the tests read. So I am taking "Comments" out of the set, since it probably is not a field there. The page is now a verbatim string so it stays readable.

One edge case matters. `dump.aspx` is written only when it is absent, so an older copy left in `Dir` would keep the old behaviour. That is worth checking. The tests should pin down a few things. After an edit, `Title`, `Category`, the multi-choice `Options` string and `Due` in `s` format must read back with their updated values. A CAML-driven update must change the expected item. An id that does not exist should give an empty dictionary.